The flashing code in this form has leftover noise that makes it harder to read and produces compiler warnings. Every error handler stores the result of its error dialog in a local that nothing ever reads. The page-address step also carries a cast that adds nothing. I want these spots tidied so each handler only does what it needs to do. The dialogs, their text and captions, the RTS reset, the logging and the close behaviour must stay exactly as they are. The wider cleanup across the serial-port and CLI code follows the same aim.

Each catch block in the flashing routine does the same few things. It shows a MessageBox with an OK button and an error icon, clears usbPort.m_zbdev.zPort.Rts, logs the exception, and in most cases closes the file stream and calls closeProgram. Every one of these MessageBox.Show calls assigns its return value to a DialogResult local named result2. That local is never read. With only an OK button there is nothing to branch on anyway, so the assignment is dead. It most likely shows up as an unused-variable warning at each site. It also makes a reader wonder whether some later code meant to check the answer.

The fix is to call MessageBox.Show as a statement and drop the local. I could have kept one variable and checked it against DialogResult.OK, but that would add a branch that can only ever go one way. A shared helper that shows the dialog, resets RTS, logs and closes is another option, and the handlers repeat enough to tempt me. They differ in small ways, though. Some close theFileStream before the dialog, some after it, and the first one logs the exception object rather than e.ToString(). Folding them together would blur those differences and go beyond a pure cleanup. I keep each handler's order of operations exactly as it is now.

The second item is the header address step, address = address + (uint)m_FlashPageSize. That step runs after every packet of a page is confirmed. The cast only makes sense if m_FlashPageSize is not already unsigned. I still need to confirm its declared type. If it is a uint, the cast is a no-op and dropping it changes nothing. If it turns out to be an int or a wider type, removing the cast would either fail to compile or change the arithmetic. In that case I leave the cast in place.

I also keep every message string and caption byte-for-byte the same, spelling slips included. That covers "accesed", "porgram" and the FlashAddressReadError caption that is reused for the flashing failures. Fixing text is a separate change that could affect anyone who matches on it, and this pass is meant to change no behaviour. The same goes for the RTS writes, the logger calls and the closeProgram calls. The handler that carries the comment about keeping the program open is treated like the others here: I only drop its local and leave its statements and order as they are.

The same tidy-up goes across neighbouring code in the same session. In the CLI command table I pass new Cmd objects and token arrays straight through instead of parking them in temporaries. In the user-trim read I inline a one-use Type variable and remove a redundant ToString on a string that is already a string. In the serial-port helpers I inline one-use locals and drop a "== true" comparison on a bool. I also remove an unused port-list array and a pointless copy of the SetRts argument. None of these should change what the code does.

There is little for a test to add, since the aim is zero behaviour change. What I check is that the project builds and that the unused-variable warnings for result2 are gone. I also want proof that the page step still advances the address by exactly m_FlashPageSize per confirmed page. A run that flashes a multi-page image, or a unit check on the computed header addresses, would pin that down. Forcing one of the failure paths, such as an unreadable bin file, should still show the same dialog, reset RTS, log the error and close as before.